In the letter-rain bubble game script (LluviaLetrasScript), the field holding how many hits a round needs is spelled "numAcuertos". The word intended is "aciertos" (hits), which the neighbouring counter already uses. The misspelling also turns up in the debug log and in two comments that point readers to showNewTarget. Because of it the count and the counter look like unrelated names, searching is harder, and the log line is misleading. Please correct the spelling everywhere in this file, with no change in behaviour. Similar misspellings in other game scripts are being cleaned up at the same time.

Today the script keeps a private int, numAcuertos. At the start of each round, showNewTarget sets it to UnityEngine.Random.Range(2, 5), so 2 to 4 matching bubbles. Both spawn branches use it as the loop bound: the first-round branch for levels above 1 and the alphabet branch. The hit handlers compare aciertos against it to decide when to advance index. Nothing about this logic is wrong. The only problem is that "Acuertos" is a misspelling of "Aciertos", so the target and the running counter don't read as a pair.

I'll rename the field to numAciertos in one consistent sweep. That covers the declaration, the Random.Range assignment, the Debug.Log text, both loop bounds, both equality checks, and the two "NUMERO ACUERTOS" comments. I considered leaving the log string alone so existing log-grepping habits still match. I'd rather have the log agree with the field name, because it exists to show that value. I'm keeping the Spanish naming instead of switching to English, since most of the file's names (aciertos, abcdario, listaEjercicio) are Spanish. Mixing languages would undo the point of the cleanup.

The field is declared without an access modifier, so it is private. It isn't serialized: it's not public and has no attribute I can see. That means renaming it shouldn't affect scenes or prefabs, and no FormerlySerializedAs is needed. I still need to check the project for any reflection or string-based reference to "numAcuertos", though I expect none. The sibling renames go the same way: order1 to orden and bottomEade to bottomEdge in SonidosDiferentesScript, and fistTime, nuemroTrazos and oderrSpecial in the FreeDraw script. All of them are private fields, except bottomEade, which is a local variable, so the same reasoning applies.

No new test is needed, because behaviour is unchanged. The things to confirm are that the project compiles with no lingering references to the old name, and that a round still spawns 2 to 4 target bubbles and advances exactly when aciertos reaches that count. The check at index 5 that ends the game should still fire after the fifth round.